The logger method that every screen calls to report the errors in a service response is still named after "Enola". The responses it handles, however, come from the Aldedor service; the chat call in the shipment request browser, for example, already goes through `AldedorSvc`. The name is misleading when you read or search the callers. It should be named after the service whose responses it logs, and every caller and comment should use that name. Nothing about how errors are reported, counted or acted on should change.

In this browser control, three refresh paths call the same service-response logging method: feedback, chat items and history. Each first checks whether the response is null and logs an internal error if it is. Each then passes an empty context string, the response's `Log` and `true` to `LogEnolaResponse`. A result above zero means the server reported errors and the logger has already shown them, so the method returns before binding, and the grid keeps whatever it showed before. After that comes a null check on the returned list. That control flow is correct, and I want it to stay exactly as it is.

The problem is only the name. The chat request is built against `enolasoapclient.AldedorSvc.ChatControlCommandTypes`, which makes it clear that these responses come from the Aldedor service. A method called `LogEnolaResponse` suggests a different backend. Anyone looking for how Aldedor errors are surfaced will not find it by that name. I will rename the logger method to `LogAldedorResponse` and update every call site to match.

One alternative is to add the new name as a thin wrapper and keep the old one marked obsolete. I don't think that is worth it here. All callers are inside this solution: the browser controls, the inventory reports, the picking and receiving dialogs, the GL extraction, the WMS export and the CRM insert. Keeping two names would leave the confusion in place and invite new code to use the old one. A straight rename lets the compiler catch any caller I miss.

The signatures need attention. Most callers pass three arguments, but the WMS delivery document type loaders in calverix pass only the context string and the log. So the logger either has an overload or a default for the third parameter. Whichever it is, every overload must be renamed together, or those two-argument calls will stop compiling or bind to the wrong thing. The return value must still be an error count compared with `> 0`. Callers rely on it in different ways. Some simply return. The picking dialog keeps it in a local `error`. The GL code throws `ServiceException`. The delivery order export throws `ServiceCallCompletedWithInternalErrors`. None of that should move.

Comments also mention the old name. In this file, the note above the feedback check says a positive return from the logging method stops binding, and similar notes exist in the CRM insert and the browsers. Those need the new name so they don't point at a method that no longer exists. I am deliberately not touching the `enolasoapclient` namespace or the generated client proxy. Renaming those reaches into service references and is a separate job. The Bulgarian user-facing messages also stay as they are. I still need to search the rest of the solution for any remaining `LogEnolaResponse` text, including files outside the ones I have been editing.

For verification, the main check is that the whole solution builds with no reference to the old name. Beyond that, a test against a stub logger should confirm the contract. When the response log holds errors, the method returns a positive count and the feedback, chat and history grids keep their previous data source. When it returns zero, a null list still logs the "(2)" internal error rather than binding. A callers' test that passes only two arguments would confirm the short overload still works under the new name.